The PartyIdentification type now lives in the be.recipe.services.core namespace, but SendNotification and its sibling request classes still refer to it in be.recipe.services. The bindings no longer line up with where the type is defined. They need to point at the relocated type so the project builds and callers pass the right type.

Today SendNotification declares its partyIdentificationParam field, getPartyIdentificationParam and setPartyIdentificationParam against global::be.recipe.services.PartyIdentification. Because the type now sits under be.recipe.services.core, those fully qualified references point at a name that no longer resolves. RevokePrescription and UpdateFeedbackFlag have the same three spots. Here the references are written with the global:: prefix, so an alias at the top of the file would not take effect. I have to rewrite each qualified name to global::be.recipe.services.core.PartyIdentification.

Other files that use the bare name PartyIdentification inside namespace be.recipe.services are different. For those, a using alias to be.recipe.services.core.PartyIdentification is the smallest fix and avoids touching every use. The XML binding attribute keeps the element name "PartyIdentificationParam", so the serialized shape should not change; only the CLR type does. Any remaining callers that still name the old type probably need a look. A test should build a SendNotification, set a core PartyIdentification, read it back, and check that marshalling still writes the PartyIdentificationParam element.